In the daily calendar window, the build code has picked up small bits of noise that make it harder to read. The day-card loop guards an index that is always in range anyway. The flag that enables the claim button is named `today` even though it means "can claim today". The title string gets a one-use local. The monthly bonus icon's x offset is taken from a layout constant that only happens to hold the same number, which hides the intent. Tidy these up without changing behaviour.

The loop that builds day cards runs `i` from 0 while `i < rewards.Length`, and then checks `i < rewards.Length` again before reading `rewards[i]`, with an empty-string fallback. That fallback can never be reached, so I'll pass `rewards[i]` straight to `AddDayCard`. The boolean that feeds `_claimButton.SetEnabled` is called `today`, which reads like a date or an index. It is really "rewards exist and today's bit is not set", so `canClaimToday` is the honest name. Its expression stays exactly as it is, and so does the comment above it.

In the monthly bonus row, `AddItemIcon` gets `SlotGap` as its x offset. The icon position has nothing to do with slot spacing; the constant just happens to carry the right number. The same thing is being untangled in the battle pass and crate windows, where layout constants are used as unrelated coordinates. So I'll write the literal offset, 10, that the row needs. Before that I need to confirm `SlotGap` really is 10, because otherwise the icon would move. I'll also check whether `SlotGap` is still used anywhere else, since it may become dead.

The `const string title` in `AddWeeklyMilestonesPanel` is used once. Passing the literal to `AddCenteredText` reads just as well. None of this should change what appears on screen. A rendering or layout check that pins the monthly bonus icon's x position, and the claim button's enabled state for claimed, unclaimed and empty-reward months, would catch any slip.